The list of attack helicopters is written out in full in three places: the weapons setup, the cockpit readouts and the FLIR screen. Adding or renaming an attack helicopter means editing every copy, and a missed copy leaves a helicopter armed but without its readouts or screen. The list should be defined once so these three stay in agreement.

Today `Weapons()` builds an inline array of "apache", "cobra", "kiowa", "tiger", "mi24", "ka50" and checks the `vehicle` PlayerPref against it. The cockpit setup in another part of `Levels` uses the same six-name array to decide whether to add the gun, hellfire and rocket readouts, and again to attach `Flir_screen_activator`. The three copies match now, but nothing keeps them matched. I will define one static readonly array on the partial class `Levels` so that every partial file can reach it, and replace all three literals with it.

There is a separate five-name list for `text_laser_cockpit` that leaves out cobra. It is a different set on purpose, so I am leaving it alone and not folding it into the shared one. The membership test stays `Contains`, exact and case-sensitive, so behaviour should not change. A test should check that each of the six vehicles still gets the weapons, the readouts and the FLIR screen, and that a name outside the list gets none of them.